ADOTools has three small faults. First, when CopyTable writes for a non-Access dialect such as "SQLServer", date values come out as bare dd/MM/yyyy text, which the target server may reject or read with day and month swapped, so copied dates can fail or be wrong. Second, DataSetToDB given both a global and a step progress bar never moves the global bar, although its Maximum is the table count. Third, a failed background execute can report failure before its error message is recorded, so a caller may find LastErrorString empty. All three should be fixed and covered by tests.

In the non-Access branch of the row-to-SQL builder, a date is formatted as dd/MM/yyyy and appended without quotes. The server then sees an arithmetic expression or a language-dependent string, not a date. Access keeps its #MM/dd/yyyy# form. I want a quoted 'yyyyMMdd' literal because servers read it the same way whatever the session language. Like the Access form, it keeps only the day, month and year, and I update the comment to say that both literals drop any time part. Quoting inside Format needs escaped apostrophes. For the test, I copy ct_T once normally, then again with the "SQLServer" dialect and pDoNotRebuildTable so the existing table is emptied and refilled. The rows must match the source exactly, which probably relies on the fixture's dates having no time part.

In DataSetToDB, the step-bar branch hands pPrgBarEtape to DataTableToDB and leaves pPrgBarGlobal untouched. The doc comment already says the global Maximum is the table count in that mode, so the bar should advance by one after each table, guarded against Nothing. I reword the summary to say so. The test reruns the two-table DataSet with a fresh global bar plus the step bar and expects the global bar's Value to be 2.

Background_Execute sets Background_Execute_Return to Failed before it fills LastErrorString and LastErrorSource. A caller spinning on the status can wake between those steps and read a stale or empty message. The fix is ordering: record the message and stack first, then publish Failed. Since this is a race, one try proves little. The test fires a duplicate-key insert through BeginInvoke 1000 times, busy-waits while the status is Running, and asserts that LastErrorString is not empty each time.